The ICO file-opening code names its native error code `error2`, even though nothing else in that scope is called `error`. Other wrappers have similar unclear local names, such as `i`, `o` and `session`. Readers have to work out what these hold. I want clear, consistent names across the binding layer, so the native-interop code reads uniformly and is easier to maintain. Behaviour must not change.

Both `RawIco_OpenFromFile` paths, the indexed overload and the one where the native side picks the entry, follow the same steps. They marshal the path with `StringToUtf8IntPtr` and declare an `int` initialised to zero inside the callback. They pass that int by ref to the native open call. If it comes back non-zero, they throw with the native description. After that, they check `result` against `IntPtr.Zero`. The variable is called `error2`. The suffix suggests it was once avoiding a clash. I still need to check the enclosing methods for an outer local named `error`. If there is one, the lambda's name could shadow it or fail to compile, depending on the language version. I'll rename it to `error` in both lambdas. That matches the HDR exporter, which already uses `error`.

This is purely a rename, so the control flow, the order of the error check and the null check, and the thrown messages all stay the same. I'm doing the same pass across the sibling wrappers: the `i`/`session` handles become `handle`, and the exporter's `o` becomes `buffer`. The `RawBitmap_FreeBuffer` parameter becomes `buffer`, and the UTI fields in `GraphicsFormatInformation` get camel-case names. These ICO paths look up their description through `RawPng_GetErrorDescription`. That is unclear and deserves a separate look. I'm not touching it here. No new test is needed. The existing open-from-file tests should pass unchanged, which shows the rename changes nothing.